During the pre-fight screen, holding a finger down for more than about a second should turn it into a virtual joystick. Sliding right of the press point should steer the pin right, and sliding left should steer it left. That way players can aim by touch. This behaviour needs a test so it cannot regress unnoticed.

The test class already walks a Session to the pre-fight state with ToPreFight. It drives input through Do commands such as press, wait, move and release, and reads what is drawn through Screen(), which gives items with Text and CX. This test checks the long-press steering. It taps the "出战" button, records the centre x of the item whose text is "tex/pin", and presses at 320,600. It waits 1.3 so the hold is past a second, then moves 100 pixels right and waits 1. After that the pin should have moved by more than 100. Next it moves to 220, which is left of the press centre, waits, and releases. The pin should then sit left of where it started.

The waits matter. If the hold were shorter, the gesture might be read as a tap, so the test stays clearly past the threshold. I use loose bounds rather than exact positions, because the steering speed is probably continuous over time. Checking direction and rough size keeps the test from depending on tuning values. This change touches only the test.